When a recompiled ARM9 function returns through its saved return address, the CPSR Thumb bit is taken from the current R14. It should instead match the address actually being returned to. Otherwise the caller can resume in the wrong ARM/Thumb state.

At the finish label of fun02045210, the code writes CPSR with bit 5 (0x20) cleared and then replaced by bit 0 of ctx.R14. The address being returned to is fun02045210_pc, which is the value passed to Recomp.IndirectJump just before. By the time control reaches the finish label, R14 is probably not that value. The popped return address is held in a local, and R14 may have been overwritten or may still hold the link from an earlier call. So the Thumb bit can disagree with the address the caller is really resumed at.

The fix is to take bit 0 from fun02045210_pc and update the comment to say "return address". I keep the 0xFF mask and the rest of the CPSR expression unchanged. The same pattern shows up in many other functions, each with a local name for the return target (r14_22, _gret, newPC and so on). They all need the same edit, and the functions not yet updated need a look too.

A test should pop an odd return address while R14 holds an even one, and the reverse. It should then check that CPSR bit 5 tracks the popped value.